Several form event handlers carry names that no longer match their form or control. Examples are frm_ren_category_Shown on the category properties form (frm_prop_category), simpleButton1_Click, and xtraTabControl1_SelectedPageChanged. Wanted: handler names that match the form and controls they belong to, so the code is easier to read and navigate, with no change in behaviour.

In the category properties form, the Shown handler is called frm_ren_category_Shown. That reads like a leftover from a rename dialog. The form's Name is "frm_prop_category", and the handler only calls SetLanguage and the rest of the shown logic. I'll rename the method to frm_prop_category_Shown. The designer wiring, this.Shown += new EventHandler(...), has to change in the same edit, or the build breaks. The method is private, so nothing outside the class can reference it. Still, I should search the project in case anything calls it directly.

The same cleanup applies in the other forms. simpleButton1_Click becomes btnCancel_Click, and UpdateProgres is misspelled and becomes UpdateProgress. xtraTabControl1_SelectedPageChanged becomes MainTabControl_SelectedPageChanged, and txt_Folder_Closed becomes txt_category_Closed, including its direct calls. A clean build is the main check. Beyond that, I'll confirm that opening each form still applies the language and that each renamed event still fires.